In CheckInManager, observer registrations and the reward-panel callback spell out delegate construction explicitly, such as new UnityAction<bool>(...), new UnityAction<DateTime>(...) and new Action(...). This is verbose and makes the wiring harder to read. I want these call sites written in the plain, idiomatic C# form, with behaviour unchanged: the same observers are registered and removed, and the same callback runs when a reward is claimed.

At the moment each daily reward's claimed property gets an observer wrapped in new UnityAction<bool>(this.UpdateClaimable). The online-time observer is removed and then added through new UnityAction<DateTime>(this.UpdateCheckInDate), and Claim passes new Action(this.OnClaimed) to RewardPanel.Open. Writing the method group directly gives the same delegate through implicit conversion, so the wrapping is only noise. The remove-before-add pairing still needs care. Each conversion makes a fresh delegate instance either way, so RemoveObserver already depends on delegate equality, which compares target and method. That is unchanged, so the guard against double registration should still hold. I still need to confirm RemoveObserver compares by equality and not by reference.

The risk is overload resolution. A bare method group is ambiguous if AddObserver, RemoveObserver or RewardPanel.Open has overloads that take more than one compatible delegate type, for example both Action and UnityAction. I need to check those signatures so that each call still binds to the same overload, with UnityAction<bool>, UnityAction<DateTime> and Action as the targets. No other file needs to change. Nothing new needs a test, but the project must compile cleanly. A quick check should confirm that claiming a reward still updates DailyRewardsClaimable and that a change in online time fires UpdateCheckInDate exactly once.